In the cloud view of the virtual drive, entries the server labels as a group or "uber" item are not handled as the tenant. So the drive root does not show the tenant with its collections and documents the way it should. Group and uber entries should be recognised and listed exactly like a tenant.

This enum in TorneTor.Model.Registry already gathers several spellings under one value: Tenant and tenant are aliases of TENANT = 3. GROUP, however, has its own value 13, and UBER is an alias of GROUP. Anything that turns the name "GROUP" or "UBER" into this enum probably gets 13. Code that checks for TENANT would then skip that entry, so in cloud view the tenant never appears at the root. I could add 13 to every switch and check that handles tenants, but that spreads the same rule across many places. Making GROUP and UBER aliases of TENANT follows the pattern the enum already uses and fixes every caller at once.

Edge cases: any entry already stored as the number 13 would no longer match a named member, so I need to check whether the registry stores numbers or names. Also, ToString on 3 now has more names to choose from, so any code that compares the name it prints needs a look. Related mapping fixes in other files go in at the same time. Unmounting has to tolerate dokan being null, because the cloud view can start before Init. A test should pin down that the root listing contains the tenant, the tenant shows its collection, and the collection shows its document.